The battle flow tests only walk the main menu through to the first command and the first target, so most command kinds never run end to end. Nothing today checks that a recovery item heals by its value and is used up, that walking hunter skills fire the equipped weapon, that a charge skill boosts the next hit, that bare hands and knives deal damage, that shells are used up by firing, or that cover draws the enemy's hits. I want one flow test for each command kind, so that regressions in these paths fail loudly.

The test class drives battles through the real menu. `Choose(option)` moves the main-menu cursor to the option, presses A once to open its page, and then keeps pressing A while the menu is still active on the same battler. That always takes the first command and the first target, which is fine for 攻击 but cannot reach the second entry on a page. The cover test needs exactly that, under 其他. So I'll give `Choose` an optional `command` index. It presses arrow-down that many times after opening the page and before the A-spam. The default of 0 keeps every existing caller unchanged.

For the assertions I need small helpers. One maps an ActorStat to its Battler. Another collects the Damage events from `BattleEventLog` whose `fromUnit` is a given battler's key, so I can count hits and read values and notes. A third asserts the empty-page case: choosing an option whose page has nothing in it should show a tip, leave the menu on the same unit, and leave `options` at `MainOptions`.

I'll write one test for each command kind. For items, it_0001 should heal 50, bringing 49 HP to 99. On the second use, with HP 20 below max, the message must say 20 rather than 50, because the new recover action reports the actual HP gained. After two uses the stack is gone from the save, and 道具 gives the "没有可以使用的道具" tip. For skills, the hunter's snipe on foot fires the pistol through the weapon-skill path and drops the skill's `useTimesLeft` to 2. The soldier's charge applies jiang with intensity equal to the skill level, drops its uses to 1, and deals no damage. The soldier's next 攻击 should consume jiang. Its value should be at least the low-roll estimate, (atk − def/2) × 0.9 × 1.5, with the same int truncation. Bare hands and a knife go through the near-attack action. The knife should outhit the fist, the enemy's HP should drop by exactly their sum, and the soldier should be left with no holdWeapon child. Shells should fall from 2 to 1 to empty, the first hit should carry the Fire note, and then the shell page gives its empty tip.

Cover is the subtle one. Today the enemy command builder picks a random target when it builds the command, before this round's defend and cover buffs exist, so cover can never steer a hit. I'll leave the target empty and let it resolve at execution time through the range lookup, when the buffs are already on. The test runs 12 rounds with the hunter on 其他/first and the soldier on 其他/second. It expects at least 8 enemy hits, and all but 2 of them should land on the soldier. The slack allows for randomness, such as the enemy acting before the cover goes up, without making the test flaky.

Other code has to move along with this. Item and shell counts must really drop, so BattleManager calls a shared `ItemUtil.UseOne` when it executes, and it rechecks `CheckCanUse` for human items in case someone else used the last one earlier in the same round. `ShowLines` and `HealBattler` become internal so the recover action can use them. I also need the recover, near-attack, buff-skill and weapon-skill action scripts. Whether each one is wired to the right prefab or to `playerEmptyAction` still needs a look.

Edge cases matter here. The heal message has to use the real difference, not the item's value. A dead or missing target is refilled through `HandleTargets`. If the hunter has no weapon, the weapon-skill action falls back to bare hands. If no action can be found, it finishes without hanging. The damage lower bound depends on my reading of the roll range (0.9 as the minimum), so I keep that assertion one-sided.